A gift draw that leaves out the gems hangs forever when the gems hold all the weight, for example weights 100, 0, 0 with the gem entry excluded. It should return the error index, -1, so the game can carry on instead of freezing.

I still need to read SSMath.RandomWithRare closely. My reading is that it picks an entry by weight and, when the pick lands on the left-out entry (index 0 here), it draws again. That is fine while some other entry has weight. But if the only weight sits on the excluded entry, every draw lands there, and the loop never ends. The caller's thread simply freezes, with no error to see.

The cleaner fix is to add up the weights of the eligible entries before drawing. If that sum is zero, return -1 at once, otherwise draw only among those entries. Capping the number of redraws would also stop the hang, but it turns a certain answer into a likely one and still wastes draws. I should check that callers already treat -1 as "no gift" and do not use it as an index. The test runs the draw on a task with a 2000 ms wait, so a regression fails the test instead of hanging the suite, and it asserts -1 for weights 100, 0, 0 with index 0 left out.